The on-screen touch button scripts (the fire button, plus the reload, inventory and locomotion-mode buttons) are full of casts that do nothing. Examples are `((GUITexture)base.GetComponent<GUITexture>())`, `((GUIElement)...)` wrapped around `HitTest`, `((Behaviour)this).enabled`, and `(GameObject)` on values that already are GameObjects. This makes simple lines hard to read and hides the real logic: the pixel-inset scaling, the touch-phase handling, and enabling and disabling the buttons. The goal is to strip that noise so each line reads naturally. Behaviour must stay exactly the same: same layout, same touch responses, same enable and disable effects.

In `Start`, FireButton reads the `GUITexture` pixel inset three separate times and writes it back once. Every one of those calls is wrapped in `(GUITexture)`, even though the generic `GetComponent<GUITexture>()` already returns that type. The player animator lookup casts `FindGameObjectWithTag("Player")` to `GameObject`, which is already its type. The same pointless cast is applied to `gunM9_GO` and `shotgun_GO`, which come from `GameObject.Find` and are probably declared as `GameObject` fields; I should confirm the declarations. In `Update`, each `HitTest` call goes through `(GUIElement)`, and the enable/disable methods cast both `this` and the texture to `Behaviour` before setting `enabled`.

All of these are upcasts or identity casts. `GUITexture` derives from `GUIElement`, which carries `HitTest`. `GUIElement` derives from `Behaviour`, which carries `enabled`. `MonoBehaviour` is a `Behaviour` too. Since none of these casts changes which member gets resolved, dropping them changes nothing at runtime and nothing in overload resolution. The one thing to check is that no subclass hides `enabled` or `HitTest` with `new`. That would make the cast meaningful. FireButton's methods are `virtual`, so a subclass may exist, and I'll search for one before removing the casts.

I considered going further and caching the `GUITexture` in a field during `Start`, since the script calls `GetComponent` repeatedly, including once per touch per frame. That would be a behavioural change in one respect: if the component were swapped out at runtime, a cached reference would go stale. It also mixes a refactor into what should be a change that is trivially provably equivalent. So I'll keep the repeated `GetComponent` calls as they are. The same goes for the typed `GetComponent(typeof(Animator))`, `GetComponent(typeof(GunM9))` and `GetComponent(typeof(Shotgun))` calls. Their outer casts are genuine downcasts from `Component`, so they stay. Only the inner `(GameObject)` casts go.

The edge cases stay as they are now. If `GO_GunM9` or `GO_Shotgun` is missing, `GetComponent` still throws on a null reference, as the existing comment warns. Removing the cast doesn't change that either way. The same applies to a missing Player tag. The `HitTest` conditions still short-circuit after the phase check, so evaluation order is unchanged. The `autoFireEnabled` guard in `EnableAimMode` keeps the same body, just without the casts.

This cleanup should be done consistently across the sibling button scripts so they keep reading alike. InventoryButton, ReloadButton and LocomotionModeButton use the same inset-scaling block, the same `HitTest` pattern and the same `enabled` toggles. LocomotionModeButton also assigns `texture` through a `(GUITexture)` cast. Other scripts in the project probably share the idiom too, and I'll grep for `((Behaviour)`, `((GUIElement)` and `((GUITexture)` to catch them. I'll leave the existing identifier spellings, such as `defaultsLocationPixeslInset` and `isCrouchedUnderSomethig`, alone so this stays purely a cast removal.

There is little to pin down with tests, and nothing here carries a runtime risk. The main check is that the project compiles with no new warnings. After that, a play-mode check would confirm that at a given `Screen.width`/`Screen.height` the fire button's computed `pixelInset` matches the previous values: x is anchored from the right edge, and width and height are scaled by `scaledHeight`. I'd also confirm that the button responds to touches in the Began, Stationary and Ended phases, and that `EnableButton`/`DisableButton` and the aim-mode methods toggle both the script and the texture's `enabled` state.